Several bits of game state are wrong after menu actions. Starting a New game from the main menu keeps the old reputation and the ammo left in the clip. Loading a save where the blast door was opened shows the door drawn at full length, not pulled back. After a Save, return to the main menu and Load, walking into the next-level area must still bring the player to the start of LEVEL 2, standing at ground height. Fix these so the menus give a clean, consistent state.

The reset block that runs when a new game starts clears bossesKilled, health, keys, specialKeys, ammo, healAmmo, hasCandle and gun, but not reputation or ammoInClip. Both carry over from the session before. I'll clear those two in the same block rather than resetting them somewhere else on the menu, so all new-game defaults stay in one place. In the new-game test I set Game.reputation to 2 and Game.ammoInClip to 8. Then I press Cancel, click MainMenu, click New, and assert both are 0.

The blast door meaning is reversed. The scene sets retractedLength to 1 and extendedLength to 8, and the sprite now starts at height 6. Using the lever should retract the door, so an open door is size 1. Using the lever again should extend it back to the floor: size 6, not open, and saved as closed. The load test should expect size 1 for a door saved open, not 8. The BlastDoor code and its save and restore still need a look so a loaded door is drawn at its retracted length.

For the level change, I turn the walk test into a round trip. It saves, goes to the main menu, loads, then walks right from x 156. After the fade it releases the axis and waits. The test pins the scene name LEVEL 2 and the player's y at 0 to two decimal places. That catches a spawn position left over from the load.